The order slip printed by frmTM88 has two problems. The order number is sometimes wrong, because the next sequence number is fetched into the same string that holds the printed label. Only the two-digit "ON" form and the zero-padded form should come out of that number. The "all items" service charge line also always uses ten percent instead of the configured service rate. Customers then see a charge that does not match their bill.

Right now GetNextXXNo writes the sequence number straight into mvPrintSNo, which is a string. On failure the code sets mvPrintSNo to "0". Then Format(mvPrintSNo, "0000") formats that same string, either whole or through Mid for the hidden-time-mark "ON" case. Formatting a String with "0000" in VB does not pad it as a number. It probably gives back the literal pattern or the raw text, depending on how the value converts. Using one variable for both the counter and the label is the root cause. I'll fetch into a local Integer, iSNo, set it to 0 on failure, and format that into mvPrintSNo. The reprint branches still assign the "補印明細" label directly. The other print routine in frmTM88 has the same block, so it needs the same fix with its own integer.

In the PrintOrderListAll branch, iSvcTime hardcodes 10 in Int(((dTotalAmt - dNSAmt) * 10 / 100) + 0.5). I'll use Val(mvServiceRate) instead, so a blank or non-numeric rate gives zero rather than an exception. Rounding with + 0.5 and excluding dNSAmt stay as they are. Tests should check that a sequence of 123 prints as "0123", or "ON23" with the time mark hidden. A numbering failure should print "0000". The service line should follow a rate other than ten.